The test helper that drives modal dialogs cannot follow a step that opens another dialog. The nested dialog blocks inside the timer tick, so no later step ever reaches it. Tests like editing a table, where a button opens the weekday dialog, need chained dialogs to work.

Right now the Tick handler looks for the topmost open modal form and runs the next queued step on it inside the tick. If that step clicks something like button_gunler, which opens another modal, the step does not return until that dialog closes. The nested message loop keeps firing Tick, so the handler re-enters while the outer step is still running. That makes it hard for the nested dialog to get its own step cleanly.

My fix is to dequeue the step and post it to the form with BeginInvoke, so each step runs after the tick has returned. A posted flag stops further ticks from starting another step while one is still pending. I clear the flag as soon as the posted call begins, not when it ends. That way, if the step opens a nested dialog, later ticks can find that dialog and hand it the next step. I also keep the first exception (error ?? ex) so a nested failure does not overwrite the original one. A test should chain FormTableEdit into FormWeekDays, then click OK on both, and check the results.